RadioHandler reaches one RadioHandbook through several alias properties. Some command-existence checks use `_discoveryState`, the read path uses `_cmdHandler`, and others use `_handbook` directly. The name varies by file, so it is hard to tell that every path consults the same command table. Code that touches the handbook should say `_handbook` consistently, and the redundant aliases should go, so the class is easier to read and maintain.

At present, `_discoveryState` and `_cmdHandler` are expression-bodied properties that just return `_handbook`. So when the write, range and other command paths check `_discoveryState.Commands.ContainsKey(commandName)` or `TryGetValue`, they already look at the same dictionary as the read path. That means no behaviour is wrong. The problem is readability: a reader sees three names and may think there are three separate states. I'm replacing each use with `_handbook` directly, keeping the same `ContainsKey`/`TryGetValue` calls and the same failure results. Then I'm deleting the alias properties. The alternative is to keep the aliases and settle on one of them, but `_handbook` is the real field, so pointing at it removes the indirection.

Across the class I need to cover every `_discoveryState` and `_cmdHandler` reference: the three checks here, plus `TryGetValue`, `IsHexEncoding` and `ParseResponse` on the read path. I'm also dropping the unused `_connections` and `_connection` aliases on the configuration side. Any reference I miss shows up as a compile error. Because this is a pure rename, existing tests should pass unchanged. The checks worth pinning down are that an unknown command name still returns the same failure, and that a known one still goes through.